The point octree misbehaves in several ways. Bounding boxes that are flat along an axis are not detected with the configured tolerance. A root with zero Z height cannot grow upward or downward to take new points. The search for the two points nearest a line can miss the true second-nearest point. Points added in bulk get ids one lower than intended. All four should be fixed so that building and querying flat or planar data gives correct results.

Four separate faults in the octree code lead to the same kind of bad result. In the extent setup, dx, dy and dz are compared against tol, but tol is not set to Tolerance at that point. It probably holds whatever value it had before, so a degenerate axis may not be recognised. I set it from Tolerance just before the checks. When the root has to grow, the new box size comes from the current extents. A flat root has dz of zero, so expanding in Z creates nothing and the point never fits. For dz at or below zero I use the larger of dx and dy, which gives a sensible cube-like step. A negative dz would only come from a malformed box, and the check covers that too.

In FindNearestToLine, two candidates are tracked through l0 and l1. Children are pruned using the smaller distance, so a subtree that could hold a better second point is skipped. Pruning against the larger distance is the correct bound while both slots are still improvable. In the bulk-add loop, NextPointId++ hands out the old value. Other code probably treats NextPointId as the last id used, so pre-increment matches that. I still need to check that convention against the rest of AddPoint. Tests should cover a flat input set growing in Z, the nearest pair to a line where the second point sits in a sibling cell, and the ids assigned after a bulk add.